On Mono, the board path box in the main form's toolstrip shows zero width. Users can't click into it or type a path, so choosing where on the board to download files doesn't work off Windows. The box should be usable at its normal width on every platform.

The test presently sets tstb_BoardPath.Text straight through Ui.Run and then triggers toolStripBtn_DebugDownload. That route never touches the hosted control's geometry, so it passes even when Mono lays the AutoSize=false ToolStripTextBox out at 0 width and a real user can't interact with it. The cause is in how Mono lays out the item: the hosted TextBox never gets the width the item was designed with. The fix in the form's initialization, right after initParamLabel(), is to copy tstb_BoardPath.Size onto tstb_BoardPath.Control.Size. Windows already gives the hosted box that size, so the extra assignment does nothing there. I prefer this to turning AutoSize back on, because that would hand the width to the toolstrip's own layout, which is exactly the part Mono gets wrong.

The test should pin the observed result and not only the text. I'll grab the field once and assert on the UI thread that boardPath.Control.Width is 200. Then I'll set the text through that same reference and keep the download and SameFile checks as they are. A width of 0 would then fail the test on Mono and no longer slip past.